The typing rabbit's hop timings hard-code a delay of 1.02 seconds in three places, so they can drift out of step with the rabbit's actual dive animation. The hop state changes should follow the dive duration the rabbit mark defines, so that timing stays consistent from one place.

RabbitTypingHop flips BesideAway and Beside through After callbacks, each scheduled with a literal 1.02. There are three of them: the return beside the items after one hop, the switch from top to beside, and the exit from beside that clears both flags. That number is meant to match how long the rabbit takes to dive. But it is written three times here, with nothing tying it to the animation. If the dive length changes, these flags flip early or late and the rabbit shows up in the wrong spot.

Kit.RabbitMark already exposes DiveSeconds, so I point all three calls at it. I'm not adding a local constant, because that would still be a second copy of the same value. I still need to check that DiveSeconds really is the duration these transitions wait on, and that its units are seconds like the literal. The step lambdas stay exactly as they are. A test should check that each flag transition fires after DiveSeconds.